Once a person logs in, only the program where the password was typed knows it. Programs started afterwards in the same window act as if nobody logged in, so ?_PERSON? and the like come up empty. The login should hold for the whole session.

Today sw_security_b is a plain field on each ii_program_l. program_start_i builds every started program with new ii_program_l(z_n, z_mt_n), so its flag starts false even after the person has passed password_b. Every program of a session shares one z_mt_n, so that is where the flag belongs. I add sw_security_b to ii_z_mt_l and turn the program's member into a property that reads and writes through z_mt_n. That way the existing call sites stay as they are.

Copying the flag into next_n in program_start_i would be the obvious alternative. It would miss a login made inside the started program, which would not reach the caller after end_v pops it. job_push_b does not save or restore the flag, so it probably carries across a job chain too. That seems right, but it needs a look. A test should log in, start a program with PROGRAM{}, and check that ?_PERSON? answers there and still answers in the caller after that program ends.